The loop that collects Space Track NORAD catalog numbers uses misleading names. Its loop variable is called `line` even though it holds a whole TLE record, and `spaceTleData3` says nothing about what it stores. Rename both so the code reads clearly, keeping behaviour unchanged.

The loop walks `spaceTrackTleDataCollection`. For each entry it trims `line1`, takes `Substring(2, 5)`, trims again and adds the result to `spaceTrackNoradList`. The variable named `line` is really a `TleData`, so `line.line1` reads oddly. `spaceTleData3` looks like a leftover counter name, not the NORAD number string it holds. I am renaming them to `tleData` and `spaceTrackNoradNumberString`. The same tidy-up of vague names is going on elsewhere, for example `ReturnNameNoradList` and `CheckForUpdate`.

This is a rename only, so the extraction logic stays as it is. A `line1` shorter than seven characters after trimming still throws, and the list order still follows the earlier sort by `satName`. I need to check that no other code in this block refers to the old names. A test could pin down that "1 25544U ..." still yields "25544" in `spaceTrackNoradList`, so the list stays identical before and after the rename.